Several BitLocker paths in the encryption engine misreport or mishandle results. The TPM is reported as activated whenever the IsActivated call succeeds, even if the returned flag says it is not. CreateNumericPassword writes the protector's ID into "BitLocker Recovery Key.txt" instead of the recovery password. A failed ChangePassphrase leaves the volume's protectors disabled. A failed numerical-password read during backup-device encryption is only logged. Auto-unlock can delete an existing external key that it merely reused. Each path should report accurately and leave the volume in a consistent, recoverable state.

I start with the TPM check in ConnectTPMProv. It passes a one-element inparams array seeded with false to InvokeMethod("IsActivated") and looks only at the UInt32 return status. A zero status means the query ran, not that the TPM is activated. The answer comes back in inparams[0], which the code never reads. So the failure branch should also be taken when Convert.ToBoolean(inparams[0]) is false, with the same log line reporting "TPM Active=false". The console message still talks about an error status, which reads a little oddly when only the flag is false, but the result that matters is now correct.

The most serious problem is in CreateNumericPassword. When GetKeyProtectors returns zero, the code takes the first ID from VolumeKeyProtectorID and writes that ID into the recovery file as if it were the key. Anyone who later opens that file gets a GUID, not a 48-digit password, so the file is useless for recovery. There is a second gap here too. A zero return with an empty ID array still counts as "found", so no numerical protector is ever created. My fix has two parts. The found branch now requires both a zero return and a non-empty array. Inside it, I call GetKeyProtectorNumericalPassword for that ID and write its NumericalPassword value. result becomes true only when that lookup succeeds, and a failure is logged instead. The empty-array case now goes to the existing else branch, which creates a new protector and writes its password. I rewrite the comment above the condition so it describes the new behaviour.

In ChangePassword the protectors are disabled before the passphrase is changed. Only the success branch re-enables them, so a failed ChangePassphrase leaves the volume with protection suspended. I add an EnableKeyProtectors call in the failure branch, built the same way as in the success branch: parameters from wmiObject, invoked on mBitLocker. Its result is not checked there, because the error has already been logged and this is only best-effort cleanup. I also fix the comment in the success branch, since EnableKeyProtectors no longer runs only after ChangePassphrase returns 0.

In EncryptBackupDeviceVolumes, a nonzero return from GetKeyProtectorNumericalPassword is logged and then the code carries on. That can leave a protector whose password was never captured. I call DeleteKeyProtectors on mBitLocker to undo the partial setup and then break out. The break relies on an enclosing loop or switch, which I still need to confirm so that it exits the right scope.

In Int_ToggleAutoUnlock, when a password is needed the code deletes whatever keyProtectorID holds. That can be an external protector the volume already had and that the code only reused. I add a keyCreated flag, set it right after EnableAutoUnlock succeeds and the new ID is read, and split the tail into two parts. autoUnlock is still set to false whenever askForPassword is true, but DeleteKeyProtector runs only when keyCreated is also true. The comment changes to match.

Tests against a mocked WMI layer should cover these cases. IsActivated should give false for status 0 with a false flag and true only for status 0 with a true flag. CreateNumericPassword should write the numerical password, not the ID. It should create a new protector when the ID array is empty, and it should return false when the password lookup fails. A failed ChangePassphrase should still call EnableKeyProtectors. A reused external protector should survive the askForPassword path, while a newly created one should be deleted.